The World class no longer builds against the rest of the game, so the new engine host cannot boot the scene. It still uses the old UI atlas and font base types, calls an item's title as a method, and calls a HUD update method that is no longer the HUD handler's API. Other screens also expect World to supply a shared screen manager, the install store name and early locale loading, and none of these exist. World should compile, boot under the host even when optional pieces are missing, and give callers what they need.

World currently declares its cached atlases and its font lookup with UIBaseAtlas and UIBaseFont. GetWindowsAtlas and GetIconAtlas load prefabs from "GUIData/Atlas/WindowsAtlas" and "GUIData/Atlas/GUIAtlasIco" and pull those component types off them. The UI components the project builds with now are UIAtlas and UIFont. Sibling classes such as CharacterBowHandler are being moved to UIAtlas in the same pass, and the host attaches a UIFont to the "HeroFont" object. So World has to switch too: the cache field, the static IconAtlas, the three getters and every GetComponent call. Keeping the old names behind an alias would just split the codebase between two spellings of the same thing.

The same drift shows up elsewhere in World. The cost check calls it.TitleText() when it builds the missing-fang and missing-bat dialogs, but the item now exposes TitleText as a property. The HudValue setter forwards to HudHandler.UpdateHudValue, and the handler's call for this is now SetOnline, so the setter should call that with the same value. These are name fixes only. The guards around them stay as they are: the Instance and HudHandler null checks, and the gold and experience comparisons against Cost[0] and Cost[1].

Several callers also need things World does not yet offer. A shared ScreenManager gets a static GetScreenManager that creates it on first use. I am choosing a static, lazily built instance over a serialized field because nothing in the boot scene wires one, and the host only sets the fields it knows about through reflection. One consequence is that the manager outlives any single World instance. That seems right for screen state, but it is worth keeping in mind if World is ever rebuilt. GetMarket asks the Android plugin through CloneManager.CallStatic<string>("GetMarket") and returns an empty string when CloneManager is null. Off Android, and under the host, the plugin is probably absent, and callers should get an empty value rather than a null reference.

Locale loading needs to run before the first views are created, so that texts come out in the saved language. LocaleInit sets Locale.m_Locale from the "Locale" PlayerPrefs key and passes the current value as the fallback. A missing pref therefore leaves the default untouched, and StartupScreen.InitLocale still makes the final choice later. It is private, so its call site belongs in World's own startup, probably Awake in another part of this partial class. That spot still needs a look to confirm the order.

m_SpinnerHandler is serialized and normally comes from the scene. The host's Boot does set it, but any path that skips that wiring would leave a null. Giving the field a default instance avoids that null. SpinnerHandler is a component type, since the host adds it with AddComponent, so constructing one directly is unusual, and whether it behaves sensibly needs checking. The wired component still replaces it in the normal case.

Tests should cover the following. GetMarket returns an empty string with no plugin. LocaleInit keeps the default when the pref is unset and uses the stored value when it is set. GetScreenManager returns the same object on repeated calls. GetIconAtlas caches after the first load. Setting HudValue reaches SetOnline when a HUD handler exists and does nothing harmful when none does. Finally, the host should boot the scene without exceptions and show the cost dialogs with the item's title.